The test base class redirects the finance packages' and data centre's connection strings to fresh per-test copies under the packages folder, but the voucher interface settings can also name a package database in PATH1. Those entries are left pointing at the original location, so tests may read or write a shared database. PATH1 needs redirecting too, whether it holds a connection string or a bare database file name.

Today the constructor creates the fresh ERP database, signs in and creates the Packages directory. It then rewrites VOUCHERINTERFACESETTING.CONNSTRING and DATACENTER.CONNSTRING by replacing 'Data Source=' with 'Data Source=' followed by the Packages path. PATH1 is never touched. Some interface settings probably keep their package database in PATH1, either as a full 'Data Source=…' string or as a plain file name ending in .db. Those settings escape the per-test copies, so tests are not isolated.

I will handle both forms. The first UPDATE also applies the same REPLACE to PATH1, which covers the connection-string form. A second UPDATE prefixes the Packages path onto PATH1 WHERE PATH1 LIKE '%.db', which covers the bare file-name form. The overlap matters. A connection string that ends in .db is already rewritten by the REPLACE, and prefixing it again would produce a broken value. So that case needs a look, or I should narrow the second condition to values that do not contain 'Data Source='. PATH1 values that are ordinary folder paths match neither rule and stay as they are. I also update the class summary. A test should check that PATH1 in both forms resolves inside Packages after setup.